On the move-send size sheet, choosing the region again clears the receiving storage. The next save, whose lines are already priced at that region's discount, should be refused with "接收仓库不能为空", and the saved sheet should keep its earlier receiving storage.

In the existing test the sheet has been saved with a receiving storage, and the stored row has ReceiveStorageID 2 and IsTransfer 1. If the user picks the region again, the header's ReceiveStorageID becomes -1. The save path probably validates the receiving storage only on certain branches. Here the lines already carry the region's discount, so the repricing step probably has nothing to do, and the save may pass without that check and write -1 over the stored storage. The fix I want is for the empty-storage check to run on every save, whatever the discount state of the lines. It should not sit inside the repricing branch that the code suggests. I still need to read the save logic to find where the check is skipped.

The test extends the current scenario. It sets ReceiveStorageID to -1, answers OK to the confirmation dialog that the save is expected to raise, and asserts three things: Save returns false, the message "接收仓库不能为空" is shown, and the stored ReceiveStorageID is still 2, so nothing was written.